The test host's click command presses a button even when something drawn on top of it would catch a real player's tap. For example, a locked shop card's ChooseButton still selects the building. Clicks in tests should fail the way a real tap would, so locks can be tested.

Right now the click command refuses a button only when there is no Button component, the object is inactive in the hierarchy, or the button is not interactable. A real tap goes through the engine's raycast, which hits the topmost graphic. A lock overlay drawn over a shop card would absorb that tap, but the host ignores it and invokes the button anyway. I don't want to run a full UI raycast in the host, so I'll copy the case that matters. I walk up from the button through its parents. At each level I check the siblings that come after the current transform, since those are drawn later. If one is active itself, has a Graphic, and is anchored from zero to one (stretched over the parent), I treat the button as covered and report "not clickable". This misses partial or offset covers, which is acceptable for now. The check casts each sibling to RectTransform, so it assumes UI children.

The shop card's lock has to become an Image stretched over the card and added after ChooseButton, so that it counts as a cover. Tests that build a RAS now need its unlock rule met first: an office, a storage and a fridge at level 2. A test should pin down that clicking the locked RAS card reports "not clickable" and opens no build confirm, and that choosing it works once the rule holds.